The TripRating lookup puts whatever field name the caller passes straight into the query text, so a name with spaces, quotes or other symbols yields a broken or unintended query. Such names should be rejected with a clear argument error before any query runs.

Right now TripRating(search, fieldName, fieldValue, …) builds its query by joining the output of ALL(search, pageNumber, pageSize), two fixed fragments, the raw fieldName and fieldValue, and hands the result to Utils.V. fieldValue is an int formatted with the invariant culture, so it can only ever be digits and perhaps a minus sign. fieldName is free text and nothing checks it. A column name cannot be bound as a parameter, and a whitelist of allowed columns would mean tracking the TripRating schema here. So I check each character instead. Only letters, digits, '_' and '.' are allowed, with the dot kept so qualified names like alias.column still work. Anything else throws ArgumentException with nameof(fieldName), before the reader is opened.

A null fieldName is treated as empty and passes the check, so that case behaves as before. char.IsLetterOrDigit also accepts non-ASCII letters. I still need to look at the callers to confirm none pass bracketed or spaced names. Tests should show that plain and dotted names reach the query unchanged. They should also show that names containing a space, quote, semicolon or bracket throw ArgumentException naming fieldName, with no query run.